In CommonLogic, the constant that feeds the initialization vector for Encrypt and Decrypt is named as if it were the encryption key. That misleads readers about which value does what. It should be named for its real role, with encryption behaviour and existing ciphertext left exactly as they are.

In CommonLogic, the private constant EncryptKey holds the 16-character string that Encrypt and Decrypt turn into initVectorBytes. The value passed to PasswordDeriveBytes is _passKey, not this constant. So the name EncryptKey points at the wrong thing, and anyone reading Encrypt could easily mix up the two inputs. I am renaming it to InitVector and updating both places that use it. The string value stays the same, so text encrypted before the rename still decrypts.

A rename is enough here. I am not moving the value into configuration or reworking how the IV is built. Encrypt reads the bytes with Encoding.UTF8 and Decrypt reads them with Encoding.ASCII. For this all-ASCII value both give the same bytes, and I am leaving that alone in this change. The constant is private, so no code outside the class should need updating. A round-trip test should check that Decrypt(Encrypt(x)) returns x, and a test with a stored ciphertext should confirm it still decrypts.